In the FTP integration test that plays two songs against a local pyftpdlib server, the check "is the FTP uploader idle?" is written out three times. Each copy is the same long expression: it reflects into the static BackgroundWorker field `back` on ClassFTP, casts it and tests IsBusy. The duplication makes the test hard to read, and any change to how idleness is detected has to be made in three places. I want this check expressed once and reused, with the test's behaviour and assertions left exactly as they are.

Today the test spells out the same idleness predicate three times. It reads the static field "back" of ClassFTP through the Campo helper, casts it to System.ComponentModel.BackgroundWorker and negates IsBusy. The first copy waits for the upload after botGuardar_Click saves the FTP settings. The second waits again before the second song is double-clicked. The third is part of a compound condition that also requires the remote "actual" file to contain "Segunda". All three are identical, so the noise hides what each wait is really for.

I'll declare a local function, FtpLibre, near the start of the test, beside the other setup values, so it is in scope for every use inside the using block. A local function fits better than a private helper method on the test class because only this test uses it. It also passes directly as the delegate to EsperarQue, which lets two call sites shrink to EsperarQue(FtpLibre). For the compound wait I still need a lambda, but it becomes `File.ReadAllText(actual).Contains("Segunda") && FtpLibre()`. This keeps the original order, so the file read happens first and the busy check is short-circuited as before. EsperarQue's parameter is probably a Func<bool>, so the method group should convert without trouble. That is worth confirming when it compiles.

Each evaluation still reflects on the field at call time, so nothing is cached and the polling behaves the same way. No other code has to change. The test's assertions stay the same: the idle waits, the presence of the cover image in "img", and "Segunda" in histo.txt. A passing run is the check that nothing changed.